The data import for a folder fails badly when D01_Agent.xml is missing, or when the agent code in the person string has no matching row. In both cases it throws instead of simply leaving the organisation name unset. Separately, if anything goes wrong while the temporary import tables are being refreshed, the transaction is never rolled back and the database connection is left open. Imports should tolerate a missing agent file or an unmatched agent. A failed temp-table step should undo its work and release the connection before the error is passed on.

At the moment, whenever the first element of pers is non-blank, the import reads forderPath + "\\D01_Agent.xml" into a DataSet. It selects rows where D00 equals the part before '>', then reads dataRow_D01[0]["D0104"] unconditionally. If the file is absent, ReadXml throws. If the select finds nothing, the index throws. The organisation name is only a nice-to-have here, so I want both cases to just skip the assignment and keep whatever organName already holds. I'll check for the file with File.Exists next to the blank check, and test dataRow_D01.Length before indexing. I won't wrap this part in a try/catch, because a malformed file should still surface.

Further down, the code opens an SqlConnection, begins a ReadCommitted transaction, clears and refills A01_DataImport_Temp, commits, and then closes the connection. None of this is protected. An exception anywhere in between leaves the transaction dangling and the connection unclosed. I'll wrap the open-through-commit span in try, roll back in catch, and rethrow so callers still see the failure. Closing goes in finally. Before rolling back I check that trans is not null and that trans.Connection is not null. That covers a failure inside Open or BeginTransaction, and it also covers a commit that already completed, since the Connection property is then null. ImportPerson is built after the finally block, so it still runs only on success.

Tests should cover three things. A folder without D01_Agent.xml should import with an empty organName. An unmatched agent code should behave the same way. A forced SQL failure mid-transaction should roll back, close the connection and propagate the exception.